When a transaction opens the print options dialog with its own printer settings, the dialog does not respect them. The printer type radio is replaced by whatever the SystemDef settings say, so a dot-matrix transaction can show Laser. The page length, number of copies and thermal flag passed in are not kept either, so cancelling the dialog can lose the saved settings. The dialog should show and keep the transaction's printer type and values. SystemDef should only supply the default when no transaction settings are given.

Both frmPrintoptions constructors that take IsDotMatrix, PageLength, NoOfCopies, IsThermal and PrinterName store only IsDotMatrix and PrinterName. The PageLength, NoOfCopies and IsThermal fields keep their initial values. The setup that runs after the constructor sets the printer radios, and it checks General.objSystemDef.LaserPrinter and DotMatrixPrinter without conditions. Its own comment admits that this replaces the radio the constructor chose from IsDotMatrix and IsThermal. The caller probably reads these fields back even when the user cancels, so a saved page length of 66 can be replaced by zero.

I will store all of the passed values in both constructors, casting NoOfCopies to short. I will also add an IsFromTran field, so the setup can tell a transaction opening from a plain or report opening. The report constructor does not pass a printer type, so SystemDef stays the right default there. In the transaction case, a printer that is neither dot-matrix nor thermal means Laser. So I set rbLaser.Checked from that test and leave the constructor's own radio choice alone. Dropping the SystemDef lines altogether is not an option, because the dialog would then lose its default where no transaction settings exist.

The calling screen has related problems. It should reset IsDotMatrix, IsThermal, PageLength, PrinterName and the copy count to their defaults before loading a new transaction's saved parameters. Otherwise values carry over from the transaction chosen before. The LastTime mark should also move back over draft rows at the end of the range. Tests should pin down three things: Cancel keeps PageLength at 66, a dot-matrix choice shows rbDotMatrix checked, and switching transactions starts from the defaults.